When a repair record is saved with a fractional cost such as 3000.5, reading it back returns a cost of 0, and the calendar-subject step can fail on the same value. A fractional cost should come back truncated to a whole number, 3000 in this case, on both reads and when the calendar entry is written.

Right now the record readers take the "cost" attribute's "val" string and run int.Parse on it inside an empty catch. A stored value like "3000.5" makes int.Parse throw, the catch swallows it, and iCoast stays at its default. The calendar branch in the writer does int.Parse(snCoast.ToString()). snCoast is probably a float, so a fractional amount throws there too. Even for a whole number, ToString depends on the current culture, which is fragile. I plan to parse the attribute with XmlConvert.ToSingle, which is culture-invariant and matches how XML stores numbers, and then cast to int. In the writer I cast snCoast straight to int and skip the string round trip. Casting truncates, and that is what I want.

The same parse appears in two reader spots, so both need the same fix. A test should save a record with a cost of 3000.5f, read it back through getRemRec and expect iCoast to be 3000. It should also confirm the calendar subject still reads "ТО (3000р)".